The autoclave maximum-load check miscounts instruments. Packs already in the load are counted once per row, whatever their quantity. Raising a pack's quantity in the edit dialog also checks the extra instruments wrongly. As a result, loads can go over or be refused against MaxStockItems by mistake. Separately, a code picked through the lookup does not get the scan modifier, and can be processed twice or without being marked as a lookup. Lookup codes should be scanned once, modified like typed codes, and instrument totals should reflect quantities.

In the lookup handler, when a result comes back, I set ScannedCode through its setter and only then set _isLookupCode and execute DoScan. The setter probably runs the scan pipeline, including the modifier's auto-enter. That can dispatch a scan before the lookup flag is set, and DoScan then fires a second one. So I set _isLookupCode first and apply AuthorizationService.ScanValueApplyModifier to result.UniqueCode. I write the resulting Code straight into _scannedCode and raise the property change by hand, so the UI updates without the setter's side effects. Only the explicit DoScan then runs, with the flag set. I still need to check that the modifier call really skips auto-enter when used this way.

In the MaxStockItems branch, the current total is Packs.Sum(x => x.QtyOfInstruments), which ignores row Quantity. The incoming amount, however, is multiplied, so the two sides are on different scales. I change the total to QtyOfInstruments * Quantity per row. In the quantity-edit path, the check passes false as the third argument of IsOverMaximumLoad. According to the comment, that argument decides whether the incoming instrument count gets multiplied by the pack quantity. For the edit, differenceTotalStockQty is probably a per-pack count, and the 4-to-7 example expects 3 * QtyOfInstruments, so true fits. Tests should cover rows with quantity above one counting toward the limit, the edit-increase example hitting the limit exactly at the boundary, a decrease always passing, and a lookup scan dispatching exactly once with the flag set.